The DAL repository sources carry a lot of stale using directives. They import namespaces such as BL contracts, ObjectBuilder2, the Base repository namespace and nested Contracts that the code no longer uses. This clutters the files and ties the DAL to assemblies it doesn't need. Clean them up without changing behaviour.

CompanyComissionRepository derives from TorvitroRepository<CompanyComission> and implements ICompanyComissionRepository. Its header still imports Torvitro.HMS.BL.Contracts.Documents, Torvitro.HMS.BL.Contracts.Reservations, Torvitro.HMS.DAL.EF.Repositories.Base and Microsoft.Practices.ObjectBuilder2, plus a nested `using Contracts;` inside the namespace. The types this class uses probably all resolve through Torvitro.HMS.DAL.Repositories, Torvitro.HMS.Entities and the Quirco.Common.DAL namespaces, so those extra lines look dead. ObjectBuilder2 is notable because it pulls in an old Unity dependency. I'll drop these lines and keep System.Linq, the Quirco imports and the nested `using Entities;`, since merge and query helpers may rely on them.

The same sweep covers the sibling repository files. There I'm removing Repositories.Unity, EF.Contexts, BL.Contracts.Processing, report and QuickViews imports and similar. The interface files that are being added also need checking so they bring in only what they reference. The main risk is an extension method or type that resolves silently through a removed namespace. The test for that is a clean build of the DAL project, and I'll confirm it before trusting the removals. No runtime test is needed, because behaviour doesn't change.